The article interceptors are hard to read. Their `Intercept` parameters are still called `oldNodeEntity` and `updatedNodeEntity`, even though they receive article models. Some local variables carry names like `actualArticleObjectRelations1`, `actArticleRelations`, `actMainCategory` or the misspelled `otherMainCaterotyRelations`. One interceptor also calls `Enumerable.Any(...)` in static form where the other interceptors use the extension-method form. I want the names across these interceptors to say what the values are, and the style to be consistent. Behaviour must not change at all: relations are rebuilt, deleted, saved and read back exactly as they are today. The goal is easier maintenance and review.

The relation-replacing interceptor takes `oldNodeEntity` and `updatedNodeEntity`, which are both `ArticleBaseModel`. It builds `articleObjectRelations` from the updated article's `ObjectRelations` when that collection is non-null and non-empty. It then lists the stored links for the article id, deletes those links when any remain in the list, saves the new set, and reads the stored rows back into a variable named `actualArticleObjectRelations1`. When that variable is non-null, it maps the rows onto `ObjectRelations`. The read-back name is one digit away from `actualArticleObjectRelations`, the list of rows being deleted, so it is easy to confuse the two. It also calls `Enumerable.Any(x)` while the neighbouring interceptors write `x.Any()`.

I'll rename the parameters to `oldArticle` and `updatedArticle`. I'll call the read-back variable `storedRelations`, because it holds what the repository returns after the save. That reads clearly next to `articleObjectRelations` (the rows built from the request) and `actualArticleObjectRelations` (the rows being replaced). The `Enumerable.Any` calls become extension calls. This is the same method, so null handling does not change: the existing null check on `ObjectRelations` still runs first. I'm leaving the order of delete, then save, then list untouched, along with the lazy `Select` projection and the condition that leaves incoming relations alone when nothing was saved.

The other interceptors get the same treatment. The save-only relation interceptor's `actArticleRelations` becomes `storedRelations`. The main-category lookup's `actMainCategory` becomes `mainCategoryRelation`. The misspelled `otherMainCaterotyRelations` is fixed to `otherMainCategoryRelations` and its loop variable becomes `relation`. In the logging after-saved interceptor the third parameter becomes `savedArticle`, since that hook runs after persistence. This applies to both `Intercept` and the public `Interceptor` method. Renaming parameters of a public method could break callers that use named arguments, so I should search for any call that passes `oldNodeEntity:` or `updatedNodeEntity:` and fix those as well.

No test should need a change. The existing interceptor tests should pass as they are. If coverage is thin, a test should pin down that resubmitting a relation type leaves only the new rows. It should also check that null or empty `ObjectRelations` results in no delete and no save and leaves the article's relations as they came in. A third case should check that after a save the article carries the rows read back from the repository.